The disposal test for Dysponowanie dokumentów on plant 7 only covers one document per run: it gives the issue RW with two lines, goes back to the header and closes it. An operator, though, normally enters several documents in one sitting, and coming back from the lines' window with Esc and starting another document in the same run is not checked. The test should give RW (A-1 5, A-2 2) and then the receipt PZ (A-1 3, A-2 4) in one run, leave with Esc, and check both documents, their lines, the cards and each lines' window.

Today the test drives a single document. A `started` flag marks that the header has been filled once. When the header settles again after the lines, the test closes it with `Later(header, header.Close)`. The items and quantities sit in a flat `given` array, and `shown` is one string taken from the lines' window before Esc. The SQL checks expect only "RW,1,2031,3" and two RW lines. The cards show zero in IxvaRaP and the RW quantities in IxvaRaR. Closing the form directly skips what happens when the operator returns to the document's symbol and keeps working.

That path is where the interest lies. The header's leaving logic looks at the last key pressed. The Esc that leaves the lines' window probably stays recorded as the last key, so the header's next document can take it for its own leaving and pass over the symbol and the number's checks. The fix in the job is for both programs' TaskFinalize to call `Keyboard.SetLastKey("")`. This test needs to cover the scenario that fix is for, so I am widening it rather than writing a new one. The theory test in the other file moves to the same one-run shape through its `Document` helper, which now takes an array of documents.

I replace the flat array with `documents`, where each entry holds the symbol and then item/quantity pairs. The current document is chosen by an index `at`. It is clamped with `Math.Min(at, documents.Length - 1)` so the callback does not index past the end once every document is done. The adding window types `document[line * 2 + 1]` and `document[line * 2 + 2]`. It clicks Anuluj once `line * 2 + 1 >= document.Length`, which for a five-element document means the third line. When the lines' window settles, the test records the symbol with the first line's item and quantity, then advances `at` and resets `line` before pressing Esc.

The header branch needs a guard so each document is started exactly once. I track `given` beside `at` and start a document only when `given == at`. The existing check on `header.Tag` being 2 with a zero document number stays in place. When `Steps` begins the header sequence, I increment `given` and clear the Tag. Once `at == documents.Length`, the header gets `Key(header, Keys.Escape)` instead of `header.Close`. That way the job is left the way an operator leaves it. It also shows that an Esc pressed on the header itself still leaves, even though the lines' Esc is now forgotten. The typed text becomes "DOKUMENT " plus the symbol.

For the edge cases, the header can settle several times between steps, and `given == at` prevents filling it twice. `Steps` returning false must not bump `given`. After the last document, the clamped index keeps `document` valid while the final Esc is queued. The 60-second limit stays as it is. I still need to confirm that two documents fit inside it.

The test should pin down several outcomes. Both headers come out, ordered by SyDok: "PZ,1,2031,3" and "RW,1,2031,3", each with number 1 of its own numbering. The four lines, ordered by SyDok and then LpDow, are PZ A-1 3 and A-2 4, then RW A-1 5 and A-2 2. The cards read "A-1,100,3,5" and "A-2,100,4,2", so the receipt lands in IxvaRaP next to the issue in IxvaRaR. `shown` becomes a list, "RW A-1 5,000" then "PZ A-1 3,000", which proves each lines' window opened on its first line. `seen` stays empty, meaning no unexpected message came up while moving between documents.